The gift animation's sound switch duplicates the push notifications switch's logic in its own class. The two can drift apart, so a fix to one misses the other. The sound switch should behave exactly like the notifications switch and share its code.

Right now UIAnimationSoundToggle is a standalone MonoBehaviour. It holds a serialized Toggle and exposes IsOn and Init(bool). Init detaches its listener, calls SetIsOnWithoutNotify, then reattaches the listener, so OnToggleChanged fires only for user changes and not for Init's. This is probably the same pattern UINotificationToggle already has. The simplest fix is to make the sound toggle inherit from UINotificationToggle and drop everything else. I keep the class as a named subclass instead of replacing it with UINotificationToggle in the scene, so existing components and any code referencing the type keep working. The unused using directives go too.

Still to check: UINotificationToggle needs the same public surface (Init, IsOn, OnToggleChanged with Action<bool>) for the gift animation callers to compile unchanged. Its serialized Toggle field must use the same name, `toggle`, or the prefab reference is lost silently. It also has to be inheritable, meaning not sealed. A test should confirm that Init sets the state without raising OnToggleChanged, and that a user click still raises it.